The shared libraries that the clinic services depend on now go by the HealthyPlus name. That covers the common helper, core enums and models, and the data model with its database context. The DoctorMoneyTransactionService still imports the old DraleTec namespaces, takes the old DraleTec context type in its constructor, and names the user-type enum through the old core namespace. It needs to compile against the renamed libraries and keep its behaviour the same, so the clinic services build as one consistent product under the new name.

Today the DoctorMoneyTransactionService reaches the rest of the system through the DraleTec names. It imports DraleTecCommonHelper, DraleTecCore.Enums.Table, DraleTecCore.Models, DraleTecModel.ClinicSection and DraleTecModel.MedicalStaffSection. Its constructor takes a DraleTecModel.DraleTecContext and passes it to the base service. In the method that updates a ClinicMoneyTransaction with a locker, it sets ModifiedByType using the fully qualified DraleTecCore.Enums.UserTypeEnum.ClinicUser. Once the shared projects are renamed to HealthyPlus, all of these references break.

The fix is a pure rename. Each DraleTec namespace becomes its HealthyPlus counterpart with the same sub-path. The constructor takes HealthyPlusModel.HealthyPlusContext, and the enum reference becomes HealthyPlusCore.Enums.UserTypeEnum.ClinicUser. I keep the fully qualified forms where the code already uses them rather than adding new usings. That keeps the edit mechanical and avoids new ambiguity with the ClinicModel types of the same name.

The context type has to match what the base service constructor expects now. The base service, PurchaseInvoiceService and StockIncomingService are being switched to HealthyPlusContext in the same way, and probably every other service in the project needs the same treatment. The dependency-injection registration of the context and the project references probably need a look too. No logic changes. The checks are that the solution builds with no DraleTec identifiers left, and that this service still resolves with the context and records ModifiedByType as ClinicUser.